Indexing a TzDataRow by column currently means casting the filter enum member to int every time, for example dr[(int)TzCOATreeViewFilter.GroupID]. The casts are repeated in every row access across the client and server code, which makes the lookups noisy to read. A bare int also carries no hint of which filter it came from. Callers should be able to pass the filter member straight into the row indexer, the way GetValuesList and the criteria API already accept it. Reads and writes must return and set exactly the same cells as they do now.

Today every row lookup in this file goes through an explicit cast. It checks GroupID, BaseType, AccAreaFID, COA_FID and ID on the COA tree view rows, and CoaTreeViewID and Status on the counter detail rows, each as dr[(int)Filter.Member]. The row indexer therefore only ever sees a plain integer, and the enum member's numeric value is used directly as the column position. Other parts of the API already take filter members as they are. m_detailTable.GetValuesList(TzCounterDetailFilter.CoaTreeViewID) is one, and so are Criteria.Add and the UpdFlt expressions elsewhere. The row indexer is the odd one out, and that is why the casts are everywhere.

I want the row to accept the filter member itself, so every call site can drop the cast. One option is to leave the int indexer alone and add a small helper per filter type, but that multiplies code for no gain. Another is to switch to string column names, but that gives up compile-time names completely. An indexer overload that takes the filter value keeps the same call shape and simply removes the noise. It probably needs to accept any filter enum, not one specific type. The invoice code reads TzInvoiceFilter and TzInvoiceFrnFilter members from the same dr_Invoice row, and the client code indexes with TzClientFilter and TzClientFrnFilter on dr_Client. So the overload likely has to be general over filter enums rather than tied to the row's table. How it is typed still needs a look against TzDataRow.

The key edge case is that the new path must resolve to exactly the column the int cast resolved to. If it maps through anything other than the enum's underlying value, rows would silently read the wrong cells. The right-hand sides such as (int)TzCOATreeViewBaseType.Account stay cast, because IntValue is an int and those are value comparisons, not column lookups. Assignments through .Value, as on drAcc and dbMng.DataRow, must behave the same as reads.

The same mechanical edit applies across the other files that index rows this way, and further files beyond those likely need the same treatment. A test should assert that row[filter] and row[(int)filter] return the same cell for several filters. That should include the Frn variants used on invoice and client rows. It should also check that setting a value through the enum indexer is visible through the int indexer.